Picking a window through the window-selector dialog is unreliable. The dialog is created on a background thread instead of the form's UI thread, so it is not properly modal and can misbehave. It should open on the UI thread, and only for requests aimed at this form.

When no marshalling is needed, the method currently wraps the whole dialog in Task.Run. That means FrmLtrcWindowSelector is constructed and ShowDialog is called on a thread-pool thread. Such a thread is probably not STA and is not the thread that owns this form. The dialog therefore runs its own detached modal loop, is not modal to our window, and may fail wherever WinForms needs an STA thread. The earlier branch already hands work to the UI thread and awaits a TaskCompletionSource, so the fall-through path is presumably running on the UI thread already. I can simply show the dialog there, because ShowDialog pumps messages while it blocks.

I am also adding a guard. When `form` is not `this`, the method returns IntPtr.Zero without creating a dialog, so a request meant for a different form does not open a selector here. Apart from that guard, the result is unchanged: SelectedHandle on DialogResult.OK, otherwise Zero.

A test should check three things. When called on the UI thread, the dialog opens on that thread. OK returns the chosen handle and cancelling returns Zero. A mismatched `form` returns Zero and never shows the selector.